The grid-position type is still called `OR`, which tells a reader nothing about what it holds. The sampled path class `IS`, the object-list range checks, the world's path test, the ship update and the camera code all pass it around. The type should carry a name that says it is a position on the world grid. Nothing about how positions or path samples behave should change.

`IS` holds a start and an end point, a radius, lower and upper bounds ordered by the first coordinate for the range checks in `ZR`, and a step count from `CountSteps`. Its indexed `A(int)` interpolates between start and end through the type's static `A(t, from, to)`, which copies `from` and moves x and y by t times the difference. All of these are typed as `OR`, and elsewhere the motion class `NR` hands back an `OR` from `awf()`. The opaque name is the only problem. The arithmetic is fine.

I'm renaming the type to `GridPosition`, next to the related renames (`PlayerMotion`, `CheckpointList`, `Checkpoint`). I'm not adding a wrapper or alias, so only one name exists. In `IS` this touches the fields, the `A()`/`B()` bound accessors, the constructor, the indexed sampler and `CountSteps`. Method names stay as they are, so `ZR`'s loop over `path.A(i)` and `IsInRange`, `WR.A`, the ship update code and the camera code only need their declared types changed. The existing tests should still compile and pass unchanged apart from type names. One should also pin that `A(0)` returns start and `A(steps)` returns end.